The stream reader and writer types used for serializing FE types still carry the old Dorreren name, even though the binary stream format is now known by the Nessy name. The string type, and every other type that reads or writes itself, should use the renamed reader and writer so that naming stays consistent and the project builds against the renamed API.

The string type overrides ReadFromCore and WriteToCore from the FE type base class. It also has two WriteStringWithoutLength helpers: an internal one for callers that emit the length separately, for example through LengthTI, and a private static one that calls writer.WriteString. All of these take DorrerenStreamReader or DorrerenStreamWriter. The base class declares the abstract ReadFromCore and WriteToCore, and the public ReadFrom and WriteTo, with those same types. IFEType's ReadFrom and WriteTo use them too. Since the reader and writer are being renamed to NessyStreamReader and NessyStreamWriter, every override has to move with the base signatures in the same step, or the overrides will no longer compile.

The work here is a pure rename. The method bodies stay as they are: the fixed-length read at MaxLength, the right-padded write, and the wide-string flag. I will not add a compatibility alias under the old names. Keeping both would blur which name is current. Other implementers also have to change: the bool, padding, enum, bit-field and numeric types, the TypedObjects wrapper, and the extension helpers that construct the writer from an emulator or from the Alignment value, which becomes NessyCompacted. The existing round-trip tests should still pass, and a string written then read back through the renamed writer and reader should come back unchanged.